The error handlers in this file still report exceptions through the TELBEVIO_Notifications message box. The notifications library is being renamed, and the rest of the solution is moving to it as well. Error popups here should use the renamed library so the project still builds and users still see failures.

Two methods in the LorroNia namespace have the same catch block. Each one logs the exception with Log.LogError, calls TELBEVIO_Notifications.Message.Show(null, ex.ToString(), ...) with a title of "TELBEVIO ERROR - " plus the method name, and then returns string.Empty. The notifications assembly now lives under the POSSPRO_Notifications name. Sibling files are switching their calls, and also their model usings such as TELBEVIO_Models becoming POSSPRO_Models. If this file keeps the old name, it probably stops compiling once the old reference goes away.

I will only change the type qualifier and keep the arguments and the return value as they are. A using alias would also work, but every other file spells out the fully qualified name, so I will do the same. The title string still says "TELBEVIO ERROR". I am leaving it alone in this step so that the rename does not change what users see; rebranding that text can be its own task. I still need to search the whole project for any remaining TELBEVIO_Notifications references, for example calls to Notify or uses of ToastNotificationType. A build is the real test here. A useful unit test would force an exception and check that the method still logs it and returns an empty string.